Changing hooks always jumps to the first hook, whatever hook the needle started with. If the needle starts on, say, hook 3, the first change shows hook 1 instead of hook 4. Changing should move to the hook after the one shown and still wrap to the first after the ninth.

In Start, nCount is set to 0 while nItemNumber is read from the eighth character of the sprite name. ChangeNeedle then indexes vOffset (and probably vSize and the sprite) by nCount and presumably advances it. So the cycle always begins at hook 1 and ignores the hook the needle was given. The fix is to seed nCount from nItemNumber after it is parsed, so the move must come below the parse. Since nCount is a zero-based index, nItemNumber itself already points to the next hook. Taking it modulo 9 handles the edge case: hook 9 gives index 0, which wraps to hook 1. The doc comment on ChangeNeedle needs to say the cycle starts after the shown hook.

The existing cycle test expected TNeedle1 through TNeedle9 and then TNeedle1 again. For a needle starting on TNeedle3, it should now expect 4 through 9, then 1, 2, 3, and then 4 again. Each collider size must match the hook shown.